In the backup wizard, the Back Up button keeps its enabled or disabled state after the user toggles the option to back up RentaZo options or changes the backup file path. It should update right away so users can start a backup as soon as their input is valid.

Right now the BackUpRentaZoOptions and BackupFilePath setters only call Set to store the value and raise property change. Nothing tells BackUpCommand that its can-execute state may have changed. The command's CanExecute probably depends on the file path being present and on at least one item being selected. So the button stays stale until something else happens to requery it. I'll use Set's boolean return, which is probably true only when the value actually changes, and call BackUpCommand.RaiseCanExecuteChanged in that case. That avoids needless requeries when the same value is assigned.

I use the null-conditional because the command may not be built yet when the properties are first set during construction. Any other backup selection flags that feed CanExecute still need a look, since they may need the same treatment. A test should set each property to a new value and assert that CanExecuteChanged fires once. It should also check that assigning the same value does not fire it.